In the in/outside animal scene, each time the ball-bouncing animation starts, another looping bounce sound is layered onto the object. Repeated bouncing stacks copies of the loop, which grow louder and cannot all be stopped. Starting the bounce should leave exactly one loop playing.

The method that sets the spine animation to "ball" adds a fresh AudioSource to gameObject on every call. It assigns the "拍皮球" clip with loop enabled and stores it in mAudioPiQiu. Whatever source that field held before is simply overwritten. The old component stays attached and keeps looping, and nothing references it any more. PlayWalk, which per the comment is the only place that destroys the source, can then remove only the latest one. The orphans keep playing.

The smallest fix is to destroy any existing mAudioPiQiu before adding the new one, guarded by a null check for the first call. I could reuse the existing source and just restart it. But destroying then adding matches how PlayWalk already tears it down, so the lifecycle stays consistent. The comment needs updating to say a new call replaces the previous source.

A test should call the ball method several times and check that only one AudioSource with the bounce clip remains. After PlayWalk, none should remain.